The pages and view models in CynoRex.Core are full of small leftovers: temporaries that only alias App.Current or a tab's Vm, a tuple that is unpacked field by field, redundant casts, and a duplicated assignment. These obscure what the code does. The code should read directly, with behaviour left exactly as it is.

In this page's appearing handler, UnlockSelectedShipment returns a (shipmentId, thingState) tuple. I unpack it into locals, fetch App.Current into a third local, and then copy both values into LockedShipmentId and LockedThingsState. I can deconstruct straight into those two App.Current properties, the same form another tabbed page already uses. The await finishes before the assignment, so the comment still holds: later pages start from what the unlock reported. The toolbar text line casts ToolbarItems[0] to MenuItem before setting Text. I expect the item's static type already exposes Text, so the cast probably adds nothing, though I still need to confirm that it compiles without it.

The same cleanup applies to the sibling files. There I remove alias locals for the Vm objects, drop the (string) casts on CurrentPage.Title, deconstruct the colour tuple directly, remove the second DeliverySlot assignment and simplify the byte? cast. None of this should change behaviour, so a test only needs to pin down that the locked id and state after the unlock equal what UnlockSelectedShipment returned, and that the Residue label shows the task count.